The formula that scales wave size by the number of finished playthroughs is written out twice: once when the wave manager starts up, and again in the console command that sets the finished-games count. If one copy is tuned and the other is not, the console and real play give different wave sizes. There should be one shared definition.

Right now WaveManager's startup computes m_fExtraMonstersInWave as -0.1 plus 0.1 times the "NumFinishedGame" count clamped to 0–6. The Console's finished-games command writes the same arithmetic into ExtraMonstersInWave. Nothing ties the two copies together. I want a public static ExtraMonstersFor(int) on WaveManager that returns that value. I make it static because the formula needs no instance state, and callers only pass a count. Keeping the count as a parameter, rather than having the method read SecurePrefs itself, matters for the Console: it has just parsed m_nLiczbaPrzejscGry and passes that value directly. The explanatory comment moves onto the method.

Both call sites switch to the method, and the behaviour must not change. A test should pin these values: -0.1 at zero, 0 at one, 0.5 at six, and still 0.5 at seven or more. Negative inputs clamp to 0 and give -0.1. Comparisons need a float tolerance.